Several menu tests pass without checking the behaviour they are named for. The update-notice test checks only the rendered text, not whether the notice object is actually hidden. The social toggle test never checks that no "Language" button appears. The second share could show something other than a repeat of the first share minus the permission grant. The interstitial test never checks that a second quick death is left alone. These checks should be tightened so a regression in any of these behaviours makes a test fail.

Right now the update-notice test restarts and asserts that "update notice" is absent from the screen text. That text comes from the Session screen builder, which currently keys off the static NewUpdateInfo.isOpen. A flag can disagree with what the player sees. I am switching the builder to NewUpdateInfo.Instance.UpdateInfo.activeInHierarchy, and in the test I also assert that UpdateInfo.activeSelf is false after the restart. That ties the assertion to the real object.

The share test currently checks only that "granted" is missing and that a "[share] #BumbleUP" line exists after the second click, so almost any output would pass. I want the whole second screen to equal the first one with the single "  > [device] granted android.permission.WRITE_EXTERNAL_STORAGE\n" entry removed. That pins down that nothing else differs: the same message, the same link, the same screenshot path. For the comparison to work, both reads have to start from the same log state. That is probably why I read Screen() once after closing the popup, to clear earlier output before Share. This is an inference I should confirm against how Screen() consumes its log.

The other changes are smaller. The achievements test reads the screen once and checks both assertions against that one capture. Calling Screen() twice probably drains the log in between, which could make the negative check pass for the wrong reason. The toggle test also asserts that "Language" is absent. The interstitial test replays, waits 20, dies again and asserts that no "interstitial" appears. The earlier death came after a 31 wait and did show one, so this checks the gap between ads. The companion files tighten the store and round tests in the same way.